The view model's server calls no longer build against the current service client. The methods for listing the company's virtual cards as a manager, fetching budgets and fetching the signed-in user's Bratera card have changed signatures, and the file also carries many using directives it no longer needs. I want these calls brought in line with the client's current API without changing what the pages get back. Managers must still see only the virtual cards awaiting validation, and the caller must still decide whether the card is refreshed. Until then the mobile app cannot be built.

Today the method behind the manager's validation list calls ListCompanyVirtualCardsWithPaging with the user token, the company id, UserFunction.Manager and onlyPendingStates: true. It caches result?.List in VirtualCardToValidate and returns the result. The budgets method calls GetBudgets with the token, Manager or Employee depending on isManagerContext, sortBy, and addLinkedBudgetInfo set to isManagerContext, then stores result?.List in Budgets. The card method calls GetBrateraCardByUserId with refreshRemote: shouldRefreshCard. All three pass named arguments that the service client no longer accepts, so the file fails to compile.

The client's new shape tells me what to do. The pending-only flag on the virtual card listing is replaced by a filter object, so I pass virtualCardsFilters: new BudgetFilters(bringOnlyVirtualCardsToValidate: true). That type lives under Bratera.Service, so the file needs that using. On GetBrateraCardByUserId the parameter is now named shouldRefreshCard, and the fix is just the new name with the same value. GetBudgets no longer takes addLinkedBudgetInfo, so I drop it and keep the token, the function and sortBy. I could have added overloads or kept the old names through a shim in the client. That would leave two ways to express the same filter, so I am adapting this caller instead.

Dropping addLinkedBudgetInfo is the one spot where behaviour might shift. The manager context used to ask for linked budget info explicitly. I still need to check whether the service now returns it by default or through some other path, and whether any manager page reads it from Budgets. The null handling stays the same: when the response is null, both VirtualCardToValidate and Budgets become null, as the comments say. The card method still always fetches as UserFunction.Employee for this.User.Id. I also need to confirm that bringOnlyVirtualCardsToValidate means the same thing as the old pending-states flag, so the manager list does not start showing cards that are already processed.

While I am in the file, I am removing usings that nothing here references any more, including CompanyInfoProviders, the tag model, the ancillary sync service, including its static import, client-side rules, exceptions, the sync web service and the widget. The other partials of ViewModel and the service layer are being trimmed the same way, and there UserFunction is aliased to NoteDeFraisPortable.Model.UserFunction. I need to make sure the UserFunction this file resolves is the type the service methods expect.

A test should check that the manager listing sends a filter with bringOnlyVirtualCardsToValidate set and that the returned list ends up in VirtualCardToValidate, or null when the response is null. It should check that shouldRefreshCard reaches the card call unchanged for both true and false. It should also check that GetBudgets gets Manager or Employee according to isManagerContext, with sortBy passed through.